When I update prices on the shown list (say LISTA GENERAL) and also tick another list (say LISTA MAYORISTA), the other list does not get its own correct result. The operation is calculated on the shown list's components once per ticked list, so it stacks up, and each list is saved with the shown list's components rather than its own. Each ticked list should get the operation exactly once, on its own cost, utility and fixed-price components. A product with no components in the other list must keep its fixed price in the shown list. The list panel should also stop changing height each time it is redrawn.

Today the calculate step of FrmActualizacionPreciosProd calls ReCalcular for the shown list and then again for every checked list in chklListasPrecio. All of these calls work on the same Cls.lstProducto, which holds the shown list's lstProductoCalculo. A 20 % decrease with one extra list ticked is therefore applied twice to the same components. Actualizar then loops over the lists and saves each one from those same shared components, so the other list gets the shown list's numbers, compounded. The other list's own components never come into it.

The fix keeps a set of components for each ticked list. For each checked list I load its components with Cls.AsignarComponentesDeLista, recalculate on them when the operation is a calculation, and store a copy keyed by product id. After that I load the shown list's components back, so the grid and the ReCalcular on the shown list work on the right data. In Actualizar, before each list is saved, I swap in the stored components for that list if there are any. I could instead re-read each list's components from the database inside Actualizar. But the recalculated values exist only in memory after Calcular, so they have to be kept. For FIJAR PRECIO VTA and CALCULAR PRECIO VTA nothing is recalculated, so I rebuild the stored components with calcular set to False just before saving. That way FijarPrecioVenta sees each list's own components.

Edge cases: a product with no components in the other list, like VINAGRE in MAYORISTA, must not disturb the fixed-price component of the shown list. A product with no utility in the other list, like GIRASOL, should end up with its own utility there instead of copying the general one. When nothing is ticked, the stored set stays empty and I skip reloading the shown list, so the single-list path behaves as before.

redimensionarControles recomputes distancia from pnlListasPrecios.Height minus chklListasPrecio.Height on every call, after pnlListasPrecios.Height has already been set. The gap can probably drift, so the panel creeps in height. I compute distancia only the first time, the same way altoFlpTodoOriginal is already handled.

The test drives the form through reflection. It clicks btnBuscar, picks the operation, calculation type and amount, ticks the first other list, selects the rows, and clicks tsbCalcular and tsbActualizar. Message boxes are answered Yes from a timer. It checks that the SAL cost drops 20 % in both lists, that the SAL utilities in both lists stay the same, and that the VINAGRE fixed price is unchanged. It also checks that a utility increase of 10 on GIRASOL raises the general utility by 10 and gives MAYORISTA a utility of exactly 10.